When a selection contains media items whose files are currently offline, the UI has no simple way to tell that only part of what the user can do applies to it. Callers need one check that says whether a selection is limited this way, so that file-dependent actions can be held back.

The extension class in Ellemex.MediaLibrary has per-item helpers such as IsMediaItemInLibrary, which checks item != null && item.IsInLibrary. Nothing answers the question for a whole selection. Callers that decide which actions to offer would each loop over the items and test IsFileOffline themselves. I'm adding an extension on IEnumerable<IUIMediaItem> that returns true when any non-null item reports IsFileOffline. It follows the same null-tolerant style as the existing helpers. A null collection gives false, null entries are skipped, and an empty selection gives false. Linq's Any stops at the first offline item, which suits large selections. I need to add the System.Collections.Generic and System.Linq usings.

Requiring all items to be offline would be wrong, because a single unreachable file already breaks actions that need every file. The menu or command code that should use this check still needs a look. Tests should cover five cases: a null collection, an empty one, one with only null entries, one with all items online (all false), and a mix where one item is offline (true).